The dress asset code has misspelled and unclear local names and comments, such as "sovled", "isDressd", "pStyletItemInfo", "pMateralInfo", "deta" and "iten data", plus comments that say "init cur category data" where something else is initialised. This makes the code harder to read and search. Clean up the naming without changing behaviour.

In DressStylePackInfo's prior-background loop, each XML node's "name" attribute is read into a local called name. The loop checks it against the entries in pGlobalInfo.bgInfos until it finds a match, and sets a flag spelled "sovled" when it does. Matches go into prioBgNames, and misses log a warning. The misspelling is an obvious defect. The plain local "name" is also easy to confuse with the ScriptableObject's own name property. I'll rename them to found and bgName, keeping the comparison, the break, the Add and the warning text exactly as they are.

This is part of a wider spelling cleanup. Typos in parameter names and locals in DressSuitData, DressCategoryDressData and DressAssetManager get fixed too, and misleading "init cur category data" comments get corrected. pStyletItemInfo and pMateralInfo are parameters, not just locals. Their renames should be fine for ordinary positional callers, but I still need to check for any named-argument uses. No test changes behaviour. The existing behaviour, including the warning for missing backgrounds, should simply still hold.